Tapping a station such as the Radar does nothing visible today. The player should get a station window with a close button, the station's own chest (some cells locked until unlocked by watching a video), and the player's belt and backpack. Items should be selectable and draggable between them. Each station keeps its own chest, so items left in it are still there when the station is reopened. Without this, stations are decoration and the player cannot store items outside their inventory.

The installer binds the HUD views, including SwimIslandWindow and Shading, as well as the Boat, from the hierarchy. It also binds the belt and backpack storages by id, and registers managers such as WindowsController, HudControlsManager and SwimToIslandWindowManager as singles. Nothing reacts to OpenStation, so a station component in the scene never leads to a window. The new pieces are the station window view, the chest and inventory panels, the drag icon, StationManager, StationWindowManager, ChestManager with its Transitions, InventoryManager and SelectionManager. None of them can be resolved until the container knows about them.

I bind the four views FromComponentInHierarchy, the same way the other HUD views are bound, since the scene setup creates them under the hud. StationManager is only reached through the OpenStation signal it subscribes to in its constructor. Nothing injects it early, so it has to be NonLazy or the listener would never be registered. StationWindowManager has to be ITickable to step the unpaused panels. ChestManager and InventoryManager probably implement IPanel, since the window takes a List<IPanel>. So I use BindInterfacesAndSelfTo for them rather than a plain Bind, which means Zenject collects them into that list. ChestManager.Transitions is a plain dependency and gets a simple AsSingle.

Panel order in the list comes from binding order, so chest before inventory is probably what the layout expects; I still need to check that. A test should open a station, assert that the window shows with both panels attached, close it, reopen the same station and confirm the same chest storage comes back. A different station should get a fresh chest.